Column filtering in the MBDataGrid behaves wrongly in two ways. Filters are case-sensitive, so typing "abc" does not find a cell holding "ABC". In contain mode the test runs backwards: a row is kept when the filter text contains the cell text, so a "B1" filter misses "AB12" while an "AB12" filter matches "B1". Filtering should ignore case in both exact and contain mode, and contain mode should keep rows whose cell text contains the filter. Separately, when several group descriptions are set, only the last one takes effect. All of them should be applied.

Today ExactMatchForFilter compares with string.Equals, which is ordinal and case-sensitive. ContainMatchForFilter calls f.Content.Contains(value), so it asks whether the filter contains the row value. That is the inverted behaviour users see. I'll give both helpers a StringComparison parameter that defaults to Ordinal, so any other caller keeps its current behaviour. The filter loop will pass OrdinalIgnoreCase. For contain mode I'll flip the check to value.IndexOf(f.Content, comparison) >= 0. I use IndexOf because it accepts a StringComparison. The Contains overload that takes one is probably not available on the framework this targets, which still needs a quick check.

Edge cases. A filter with null Content still never matches in contain mode, and in exact mode null still equals only null. An empty filter string in contain mode will match every row, because IndexOf of an empty string returns 0. That seems acceptable for "contains", but it is a change worth noting. The row value comes from _value.ToString(), which is probably never null at this point. MBDataGridExtended has the same pair of helpers with the same two bugs, so I'll fix them the same way and correct its doc comments, which currently describe the backwards contain behaviour as intended.

The grouping bug is simpler. CollectionView.GroupDescriptions.Clear() runs inside the foreach over MBGroupDescription, so each pass wipes the one before it and only the last description survives. I'll remove that per-iteration Clear. I still need to check whether the collection is reset before the loop, because otherwise repeated calls would pile up duplicates. Tests should cover case-insensitive exact and contain matches, a "B1" filter keeping "AB12" but an "AB12" filter rejecting "B1", null-content filters, and two group descriptions both being present afterwards.